The listener application's chat handling uses confusing local names. A value of type `Chat` is called `chatBookmark`, `newChatBookmark` or `chatState`, even though bookmarks and `NewChatState` are separate things in the same code. The current flow options are held in a variable called just `flow`. The document-type checks also use a redundant cast-then-pattern form. Together these make the open, add and fast-forward paths harder to read and review. The goal is clearer, consistent naming and simpler type checks, with no change in behaviour.

The chat code in this file retrieves `Chat` objects from `_chatsCreated` or from `Cosmos.GetInstance().GetChat` in several places. The local that holds the result has a different name in each place. The id-based open path and `OpenChat` call it `chatBookmark`, `AddChat` calls it `newChatBookmark`, and `CheckAndAdvanceTime` takes a parameter named `chatState`. None of these names fit. The object is the chat document itself, not the bookmark UI element that `ChatBookmarkPresenter` drives. It is also not a chat state, and `AddChat` already has a `NewChatState newChat` and writes `newChatBookmark.ChatState = newChat`. With names like `chatState.AdvancesClockAfterCompletion` or `newChatBookmark.ChatState._dayIndex`, a reader has to stop and work out which of the three concepts is meant.

My plan is to name the variable `chat` everywhere it holds a `Chat`. That matches the type name, and it leaves "bookmark" for the presenter and notification calls and "state" for `NewChatState`. In `AddChat`, I'm renaming `flow` to `flowOptions` so it matches its type, `FlowOptions`, and the method it comes from, `GetCurrentFlowOptions`. That makes `flowOptions._fastForwardMode` read clearly next to `newChat.UseFastForwardMode`. I could have chosen something more descriptive, such as `createdChat` in `AddChat`, but using one name across all methods makes the lookup, open and progress paths easier to compare.

There is also a small simplification in the document check near the end of the file. The mail branch uses `document as Orwell.Documents.Mail is Orwell.Documents.Mail mailDoc`, and the chat branch does the same. The `as` step adds nothing. A type pattern already yields false for null or a mismatched type, and binds the variable only on success. So `document is Orwell.Documents.Mail mailDoc` behaves identically, including when the `_documentType` tag and the runtime type disagree. The outer `_documentType` checks and the inner `_currentMailId` / `_currentCommunicationId` null checks stay as they are.

The main risk in a rename like this is scope collisions. In `AddChat`, the `out Chat chat` is declared in an `if` condition, and in C# that variable lives in the enclosing method scope. It is reassigned later from Cosmos and then used through the rest of the method. I need to make sure no other local or lambda parameter named `chat` exists in `AddChat`, `OpenChat` or the id-based open method. If one does, the compiler will reject the redeclaration rather than silently shadow it, so a clean build is enough to confirm this. I also need to rename every use, especially in `AddChat`. The variable is used there in the Cosmos assignment, the flag setup, the `_chatsCreated.Add`, both `OpenChat` calls, the `StartChatProgress` guard and call, and `ShowTuneInPrompt`. Missing one would cause a build failure rather than a silent bug.

Nothing outside the file should need to change. These are locals and a private method parameter, so callers of `CheckAndAdvanceTime` pass arguments by position and are unaffected. The comments near these spots describe behaviour rather than variable names, so they can stay. I'm not touching the `Convert.ToInt64` fallback or any other logic in this pass, so any change there belongs in separate work.

Since behaviour should be identical, tests should confirm that nothing moved rather than check anything new. Useful cases are: opening an existing chat by id, marking `WasViewed` only outside loading or fast-forward mode, ignoring a duplicate `AddChat`, and fast-forward mode opening the chat silently. Another case is a self fast-forwarding chat starting its sequence only once via `WasSequenceStarted`. Finally, the document check should return the same results for mail and chat documents, both with and without a current id.